Two gameplay problems need fixing, along with tests that pin down the right behaviour. When the ball hits a hazard, the level-failed screen is triggered at once on a delay, even though the ball may still be rolling. It should appear a fixed time (one second) after the ball has come to rest. Also, when the player lets go of the controls, the tilt springs back by a fixed large step each frame and can swing past level instead of settling there. It should return quickly but stop exactly at level.

Right now, in ballScript's hazard collision branches, the failure sound plays, afterloosing starts, and gameManager.LevelFailWithDelay is called on the spot. The failure panel is therefore timed from the moment of impact, not from when play has actually settled. The tilt recovery branch rotates the child by a full angleMag*10 each frame and moves temp by one, with nothing stopping it at zero. It can go past level before isDefaultRot catches it. I'll drop the LevelFailWithDelay calls from both collision branches, because the fail now has to be driven from the ball stopping. Whatever replaces them still needs a look. For recovery, I'll step temp toward zero with Mathf.MoveTowards, by at most 10 per frame, and rotate only by the difference. That gives the same speed but never overshoots, and it works for both tiltControl signs.

In the tests, the fail scenarios currently just RunUntil levelFailed is shown, and the first then checks that the ball and walker stayed put. I want them to say what players see instead. So I'll wait until the ball's position is unchanged from one frame to the next, then require the panel to stay hidden for 49 frames and appear on the 50th. The "hidden, then shown exactly one frame later" pattern already sits in CompletesTwoSecondsLater with 100 frames, so I'll pull it into a shared helper and use it in both places. With 100 frames for two seconds, 50 frames is one second. One edge case: the stop check compares against a default vector on the first frame, which is fine unless the ball starts at the origin. The separate ball-position check after the fail becomes redundant. The walker check stays.

The spinner test currently asserts a heading of 90 after holding right, then 345 at the end. I'll rework the input sequence so it actually exercises recovery. It holds right, releases briefly, holds again, and the spinner should still read 310. Then a short tap left and a release should leave the spinner exactly level (w of 1). The final heading changes, since the path is different. 10.5 is what I expect the new sequence to produce. I'll confirm it against the new recovery behaviour rather than assume it.

While I'm in the coin-collection scenario, I'll also assert that userPrefs.totalCoins matches the displayed score of 51. That way, crediting coins when the level completes is pinned down, not just the HUD text.